Two local names in the preferences code are hard to follow. One is a long, unclear name for the plain preference that the generic TryGetPreference looks up. The other calls the hash read from the stream "encrypted", though the code uses it as stored. Maintainers want clear, accurate names with behaviour left exactly as it is.

In the generic TryGetPreference<T>, the non-generic overload fills a local with a long, unclear name before the typed result is built. That name tells a reader nothing. Calling it preference matches its type, OemPreference, and the method's own wording. In the signature-reading code, the hash bytes come from reader.ReadBytes(hashLength) and are compared byte for byte with sha.Hash. Nothing decrypts them first, so "encryptedHash" suggests a step that does not happen. storedHash says what the value is: the hash kept in the data next to the content.

This is a rename only. The length check, the InvalidSignatureException throw, the loop bounds and the early break all stay as they are. I will not change any logic in this pass. Each local is used only inside its own method, so nothing outside needs updating, though I still want to confirm the project builds. No new test is needed. The existing tests for reading preferences and for rejecting a mismatched hash should pass unchanged, which shows behaviour is the same.